Two parts of the hub have no end-to-end coverage. First, the base should show other players made on the same server once the step that lets it place them is done. The character just below in the ranking should appear as a rival whose detail gives its ranks, and another player should pass by whose detail gives that player's information. Second, buying a new character's slot with stones in the non-billing shop should lead into character creation and end with a second character made. Without tests, regressions in either flow would go unnoticed.

The hub tests already drive a made player through the world map, the base, the shop and the settings with helpers such as `makePlayer`, `startOnWorldMap`, `toTheBase`, `withTheGifts`, `play`, `label` and `shows`. None of them reaches the base's other players, who only appear when more than one player exists on the server. None of them reaches a purchase that ends in `CharaMake`. The work is to add two facts that cover these paths with the existing helpers.

For the rival and passer test I need more players in one server state. I read `server/state.json` from the made player's folder. Then, for each of "Guest" and "Passer", I copy it into a fresh temp folder, start the game there, run `firstUse(name)`, stop `GameServer`, and read the state back before `Play.stop`. Carrying the state forward from each run means the next player is added to the same server instead of replacing the last one. `startOnWorldMap` takes a callback that writes this final state into its folder before start. Placing others in the base depends on `TutorialDef.ID._ST_137`, which the first dungeon's clear and the archive complete. Completing it directly on the mine's tutorial state is cheaper than replaying both.

The assertions should tie each figure to its detail. Tapping `Player_Guest` must open a `RivalDetailDialog` whose `_charaName` reads "Guest". After closing it, tapping `Player_Passer` must show "Passer" in `_playerName`. Guest is probably the rival because it lands just below in the ranking given the order the players are made. That order matters, so I keep Guest first. Sharing `_made` with the other tests avoids making the first player twice.

For the slot purchase, the pack that holds the slot item is only sold once `TutorialDef.ID.NEXT_DUNGEON` is done, so I complete that after `withTheGifts`. The route goes through the shop, the non-billing shop and its category, then the buy button on cell 1. Before paying, I check the description shows "itemPack2", so the test fails clearly if the catalogue order changes rather than buying the wrong thing. Buying with stones then goes through a double-button confirmation and a single-button notice. After that, I wait until the scene is `CharaMake`, it is idle, and its center object is present.

Finally, the test should pin down three outcomes. The stones must drop to 0, which probably means the gifts cover exactly the price; the test then fails if the cost or the gift changes. Typing "Second" into `_inputCharaName`, deciding, and confirming must then raise `getEnableCharaCount()` to 2. Waiting with `Play.until` rather than a fixed wait keeps the test from flaking on server round trips. No other file needs changing, since both tests only use helpers the class already has.